With an empty caption editor, pressing F8 or Ctrl+Enter fails: the handlers index the current line of an editor that has no lines. F8 on empty text should do nothing and leave the text empty. Ctrl+Enter should insert a single "<BR>" at the caret.

Both key paths read rtbCaption.Lines[gSelectedLine] without checking it. When the editor is empty, Lines has no entries, so that lookup probably throws instead of doing anything. The Ctrl+Enter handler uses the line length to move the caret to the end of the line before it writes "<BR>". The F8 branch without a selection first asks Utils.isSincLine about the line. I'll guard both with rtbCaption.Lines.Length > 0. For Ctrl+Enter, an empty editor has no line end to jump to, so I skip the Select call and let SelectedText insert "<BR>" at the caret. For F8, I put the length check in front of the isSincLine condition. The && then skips the sinc-stripping branch. The else path after it still needs a look, to confirm it does nothing with empty text.

The tests should pin two outcomes. After clearing box.Text, F8 leaves it as "". Ctrl+Enter on an empty box gives exactly "<BR>". The Ctrl+Enter test should then put the earlier text back so the bold-formatting check that follows still runs on the text it expects.